The log session code is harder to read than it should be. The part-number counter has a cryptic name. Casts in the provider-enabling code look as if they convert something when they probably do nothing. The single-instance mutex is just called m. Please tidy these spots so the intent is obvious. Behaviour must stay exactly the same: the same part file names and the same provider levels and keywords.

The session start-up loops over candidate part numbers. It formats a name such as LogComponent0001.part, or uses m_prefixName when one is set. It then asks Directory.GetFiles for matching .etl files and takes the first number with no match. The counter is named parti, which reads like a typo. I'll rename it to partNumber everywhere it is used: the initialisation, both String.Format calls and the increment. Nothing about the search changes. In the level logic, defaultLevel is cast to int inside a ternary whose other branch is the literal 4. bitfieldSet is cast to ulong before it is passed to EnableProvider. Both casts are probably redundant, because defaultLevel is probably already an int and bitfieldSet already a ulong. I still need to confirm their declared types. If bitfieldSet were a signed long, dropping the cast would fail to compile rather than quietly change behaviour, so the compiler backs up that check.

In the single-instance start-up, the mutex variable m becomes mutex in every place it is used. That covers the declaration, WaitOne, GC.KeepAlive, ReleaseMutex, Dispose and the null assignment. I am choosing plain renames and cast removal over any restructuring, because the aim here is readability with no functional change. A test should pin down that the first unused part number is still chosen, with and without a prefix. It should also check that a defaultLevel of 0 still gives level 4, and that a positive component Level still overrides it.